In the network device list, "Remove all" also wipes the auto-detected devices, when it should only delete entries the user added by hand. Separately, when the USB device list loads, the connection's current USB device is not selected. Users lose discovered devices and have to re-pick their USB device each time, which is confusing.

Right now ipManualRemoveAll_Click confirms with PromptDeleteNetDeviceAll once an entry is selected, then calls Clear on JSDDataSource.Instance.NetDeviceList. That drops the AutoDetected entries along with the manual ones, and the comment even says so. The button is about manually entered addresses, so I keep the prompt and its SelectedIndex guard as they are and remove only the entries whose AutoDetected is false. The loop runs from Count - 1 down to 0 with RemoveAt, so removals don't shift the indices still ahead of it. A LINQ query feeding removals would risk changing the collection while it is being enumerated. Backwards RemoveAt also keeps the same collection instance, so bindings stay intact. A list holding only auto-detected entries should come out unchanged, and a mixed list should keep the detected ones in their original order. Both of those are good test cases. The resource text of the prompt probably needs a check so it no longer promises to remove everything.

For USB, I'll handle Loaded on usbDeviceList and set SelectedItem to _connection.UsbDevice. The XAML still needs the Loaded hookup. If that device isn't in the list, or is null, nothing should end up selected.